The Borders and Shading dialog no longer builds against the shared dialog helpers. Every dialog should use one name for marking a button as default or not, with no stray variants. The dialog must still keep the paragraphs' existing shading, even none, when the user never touches shading.

Right now BordersDialog passes `def: false` to Ui.Button for Cancel. Other dialogs pass `primary:` or `defaultButton:` for the same idea. The helper's parameter is being settled as `isDefault`, so every one of those calls has to switch, here and across the other dialogs. When shading is untouched, the dialog copies `made` with an empty `with` and then assigns `final.Shading = shown.Shading`. That assignment probably stops compiling if BorderChoice.State's Shading becomes init-only. Even if it still compiles, mutating a copy is clumsier than putting the value in the `with` itself. Folding it into `made with { Shading = shown.Shading }` keeps `made` untouched and still carries a null shading through unchanged.

I'm also adding a using alias for Avalonia.Layout.VerticalAlignment, as in the other UI files. It probably resolves an ambiguous `VerticalAlignment` now that another type of that name may be visible. That still needs a check. A test should pin down two things. With shading untouched, the paragraphs' original shading, including null, reaches BorderChoice.Apply. With shading edited, the upper-cased hex reaches it.